Token acquisition has two reliability problems. When several calls start at once for the same tenant, the per-tenant client application cache can be read and written concurrently. This can corrupt it or throw on a duplicate add. Separately, when interactive sign-in fails with an MSAL service error that has no inner exception, the caller gets a confusing null-related failure instead of the real service error. Both should behave predictably.

Right now the method checks ClientAppCache.ContainsKey(tenantId), builds an IPublicClientApplication with PublicClientApplicationBuilder if the key is missing, calls Add, and then reads the entry back by index. None of this is synchronized. Two concurrent token requests for a new tenant can both see the key missing, and the second Add throws. A plain dictionary also isn't safe for a write running alongside reads. I'll wrap the check, the build, the add and the read in a single lock on ClientAppCache, and assign currentClientApp inside the lock. I also considered a ConcurrentDictionary with GetOrAdd, but that means changing the field's declared type and possibly other users of it. GetOrAdd can also run the factory more than once, so it could build extra client apps. A lock keeps the existing type and guarantees one instance per tenant. The lock covers only synchronous work and ends before any await, so nothing is awaited while it is held.

In the interactive branch, the catch of MsalServiceException always does throw e.InnerException. When InnerException is null, throw null raises a NullReferenceException, and the service error is lost. I'll add a filter to the catch: when (e.InnerException != null). Service errors that carry an inner exception still unwrap as before. Those without one propagate unchanged. Tests should cover two things. Parallel calls for one new tenant must produce no exception and a single cached client. An MsalServiceException without an inner exception must reach the caller as itself.